The cycle-edge detection in the hierarchic layout no longer lines up with the current edge-hiding helper and the per-edge marking container it relies on, so it fails to build. It should build again and still mark cycle edges as before, for small and large graphs.

Right now the routine creates an EdgeHashSet called cycleEdges. For graphs with at most 500 edges it runs the exact greedy search; larger graphs go to a cheaper finder. In the greedy path, the removed edges are sorted by descending weight and put back one at a time with hider.UnhideEdge. If GraphPredicates.IsForest then fails, the edge is hidden again and flagged via cycleEdges.SetBool(edge, true). The helper APIs probably changed alongside this, so the unhide call and the set type no longer match what the rest of the code expects.

I am only changing the container to NodeSet, which is what the callers now use, and switching to hider.RestoreEdge. The algorithm stays the same. It is unclear why a node-named set holds edge flags, so I need to check that its SetBool accepts an Edge and that whoever reads cycleEdges expects this type. I also need to confirm that RestoreEdge reverses HideEdge exactly, so hiding and restoring the same edge repeatedly stays consistent. A test should use a small weighted cyclic graph and check two things: heavier edges are restored first, and exactly the edges that would close a cycle are flagged. A second test should cover a graph above the 500-edge threshold.